When the program starts and reopens the recipes that were open last time, the panel setup is not reliably put back for the restored tabs. Also, a recipe opened into a new tab sometimes shows stale figures from the previous recipe until the user switches tabs. Both should show correct, up-to-date results straight away.

At form load, the code checks for the saved open-recipes file (ICEAPI.DataFolder + Consts.cErqq) and calls LoadPrimary before panelTX is built from toolTX and before panelTXname and panelPlotInfo are stored. Opening a tab restores the TX panel from panelTX, so during that early load it probably finds nothing, or something not yet set up. I move the LoadPrimary block to just after those three fields are assigned and before currentTab is read from tabControl.SelectedTab. That way currentTab still reflects the tab the reload leaves selected, and RecipeDBTable.Initialize still runs after it. I keep the existing comment about EnumRecentUsedFiles where it is.

The second fault is in the code that inserts a new TabPage at index and then sets SelectedIndex = index. If that index is already selected, which happens when the page is inserted at the current position, SelectedIndexChanged does not fire again. The Recalc that would normally follow never runs, so I call Recalc directly after selecting. When the index does change, the handler probably also recalculates. A second calculation is harmless, so I do not add a guard.

A test should start the form with a saved recipe list and check that the restored tabs show the TX panel. It should also open a recipe at the selected index and check that its values are computed without a tab switch.